The character menu does nothing when a new player picks a character, and it does nothing when a coins video watched there finishes. A player who never played the tutorial match should be sent there once, after choosing a character. A finished 20-coin video should pay out the 20 coins, show them and keep them.

Both methods in MenuCharacter are empty stubs marked TODO. CheckDoTutorial never sends anyone to the tutorial, and FinishedRewardedVideo grants nothing. In CheckDoTutorial I check GameController.HasDoneTutorial(). If that returns false, I mark the tutorial as done first with SetDoneTutorial and then ask NetworkManagerWiz to start the tutorial. Setting the flag before the scene change means a second character pick, or a pick made later, cannot start the tutorial again. The new test picks female_head_01 and expects HasDoneTutorial to be true. It then expects the active scene to become the INTRO level. Its helper for opening the menu sets didTutorial to 1, so those other tests never end up in the tutorial.

For the reward I add 20 coins through GameController.GetCoins(20). I refresh CurrencyUI so the new balance shows at once, save so the coins survive a restart, and play the coin sound. A test should pin the coin total and the saved value. I still need to check whether GetCoins adds to the balance, as its name makes unclear.